When editing a service type, the duplicate-name check runs against the trimmed name, but the record is saved with the untrimmed name from the form. So a name with stray leading or trailing spaces passes the check yet is stored padded. Saved names should match the trimmed name that was validated.

In the edit branch, the handler reads serviceTypeName from the form, trims it into ServiceTypeName, and uses that for the duplicate check. Then the reflection loop copies every non-empty form field onto the loaded entity by property name. It reads context.Request.Form[propName] directly, so the serviceTypeName property receives the raw, untrimmed string. The stored name can differ from the one that was checked. It can even sit beside an existing name that differs only by spaces, which the check meant to rule out.

I could trim every string property in the loop. That would change other fields' behaviour, though, and they were never checked. I would rather substitute the already-trimmed ServiceTypeName when propName is "serviceTypeName". That keeps the value checked and the value stored identical, and leaves everything else alone.

One edge case needs a look. A whitespace-only name becomes empty after trimming, and the loop's non-empty guard then keeps the old stored value. What happens to such a name before it reaches the loop still needs checking.

The same pattern probably exists in the other admin edit handlers (service, goods, goodsType, shop, brandPromotion, investment, hFServiceItem), so they need the same fix. I'll also update the comment. A test should edit a service type with a padded name and assert that the stored name is trimmed.